In the guild red-envelope giving panel, the amount and headcount inputs reject only non-numbers and zero, so a negative value is accepted. Negative values should clear the field like zero does. Separately, in the red-envelope list, the "all claimed" check answers backwards. Packets still waiting to be grabbed look fully claimed, and fully claimed ones look open.

In both input handlers, one parsing a long for the amount and one parsing an int for the headcount, the guard is `!check || tempNum == 0`. So "-5" parses fine, skips the guard, and flows on as a real value. The right rule is that only positive whole numbers are valid, so the guard becomes `tempNum <= 0`. The field is then cleared and the handler returns, the same way it already does for zero and non-numbers. It may be worth checking later whether a leading minus can even be typed, but tightening the guard covers it either way.

In `UIRedBagItem.IsAllGetRedBag`, the loop returns true on the first allot slot whose `draw_char` is null. That means it reports "all taken" exactly when one is still free, and the doc comment repeats the mistake. I'm flipping the two returns, so an undrawn slot gives false and finishing the loop gives true. Null slots are still skipped, and the comment says a gift with no allot list gives false. Tests should check that -1 clears both inputs while 1 is kept. They should also cover the drawn, partly drawn and no-allot-list cases.